The private helper that resolves a LocalDB instance's named pipe is spelled "GetNamedPiped" in several classes. The name is a typo and reads badly. It should be spelled correctly everywhere it is declared and called, so the code is clearer to read and search, with no change in behaviour.

In this interface class, when dataSourceType is "Local Database", the connection-string builder takes the text after the last backslash in dataSource. It passes that to the static helper GetNamedPiped, which strips embedded quotes and asks sqllocaldb for the pipe. The trailing "d" in the name is just a misspelling of "pipe". I am renaming the method to GetNamedPipe and updating its call here. The parameter and body stay as they are, so this is purely cosmetic.

The same misspelled private helper is also defined in three other classes. Those are a domain-model class that formats the server for a project, a Core.Data connection builder that splits on the backslash, and a class that starts the instance before reading its pipe. Each has its own declaration and call sites, so I rename all of them together to keep the naming consistent. Every copy is private, so no outside callers should break. Still, I should search the solution for any remaining "GetNamedPiped" text, for example in reflection or comments. No new test is needed beyond the build succeeding and the existing LocalDB connection paths behaving as before.